The bird's jump on mouse click is unreliable when the frame rate doesn't match the physics step. At high frame rates a click can be lost entirely, and at low frame rates one click can give two or three jumps. Each click during play should give exactly one jump, with its sound, whatever the frame timing. Separately, the "get ready" fade-out should always finish once the alpha reaches or passes zero, instead of staying active as alpha goes negative.

The jump is handled in the physics method that applies the upward force, the one that would run on FixedUpdate. It reads `Input.GetMouseButtonDown(0) && start` directly. That input flag is true only for the rendered frame in which the click happened. A frame with no physics step misses the click, and a frame with several physics steps sees it on each one, so the sound and force repeat. The fix is to read the click in `Update`, which runs once per frame, and store it in a bool, `salta`. The physics code then checks that bool and clears it as soon as it acts, so one click gives exactly one jump on the next physics step. I only set it while `start` is true, matching the old condition. The consuming side still checks `start` as well.

A consequence is that the jump now arrives at the next physics step, not in the same call that sees the click. The existing flight test has to advance one more frame after the second tap before it asserts two "salto" sounds and the velocity. I also want a test that runs four taps at frame lengths of 0.01 and 0.05. The first leaves some frames with no physics step, and the second gives each frame two or three. Both runs should count exactly four jump sounds.

While in `Update`, I'll also fix the GUIAlpha fade. It subtracts `Time.deltaTime` from alpha and stops only when the GetReadyGO alpha equals 0 exactly, which almost never happens with floats. Using `<= 0` ends it reliably.